The Android NFC service is defined twice in the same namespace, with duplicate events and two different versions of RaiseNfcScanCanceled, so the platform code cannot build. We need one NfcService that still reports scanned tags and signals a cancelled scan only once per listening session.

Two classes named NfcService sit in Prinevik.Mobile.Hardware.Platforms.Android.Services. One is sealed, implements INfcService and IReader, and owns the tag-reading logic that raises OnTagDetected. The other derives from Java.Lang.Object and carries its own events, StartListening, StopListening and a guarded RaiseNfcScanCanceled. Both also declare RaiseNfcScanCanceled. I will make both declarations partial so they merge into one sealed class on Java.Lang.Object. Then each member may live in only one file. The guarded cancel, which clears the listening flag before invoking OnNfcScanCanceled, stays in the other file. The unguarded copy here goes. The events, listening state (now IsListening) and the popup logic belong here alone. I drop the Prinevik.Common.Header using and qualify IReader as Hardware.Services.IReader, because that name is probably ambiguous otherwise.

TagInfo and UserDefinedMessages now live in the Shared namespace, so I still need to check that this file resolves TagInfo. A test should show that cancelling twice after one StartListening fires OnNfcScanCanceled only once. It should also show that a detected tag still arrives as a TagInfo whose IsSupported mirrors isNdef.